Transaction history does not reliably reach the linked servers. If a file in the transaction folder changes within five seconds of the last accepted change, that change is dropped and never sent, so other servers can be left with an outdated purchase log. Receiving a folder can also cause the extracted files to be sent straight back out. The watcher also blocks while it waits for a write to finish. Every local change should reach the other servers once the cooldown has passed, received data should not echo back, and a failed send must not bring the server down.

Today the transaction watcher handler checks `_lastTransactionFileChange` against `FileChangeCooldown`. Any event inside that window simply returns, so a later write is lost unless something touches the folder again after the window. When an event gets through, the handler sleeps `DelayBetweenAttempts` on the watcher's thread and then calls `SendTransactionFolderToAllServers` directly. `HandleTransactionFolder` only sets `_isUpdating` around the extraction. The comment says the flag keeps the extracted files from being sent back out, but the extraction's events arrive after the flag is cleared, so the flag alone does not stop the echo.

I want to replace the sleep-and-send with a one-shot timer whose due time is reset on each event. For a change, it is due after `DelayBetweenAttempts`. For an event inside the cooldown, it is due after `DelayBetweenAttempts` if that event came within that delay of the last change, otherwise after `FileChangeCooldown`. That debounces bursts and never drops the last change. Counting the full cooldown from now instead of only the time left is more conservative, but it is simple. Because the send now runs on a timer thread, an `IOException` from zipping a folder whose file is still open would end the process. I catch it, log it, and keep the `finally` that clears `_isUpdating`. Against the echo, I turn off `EnableRaisingEvents` while the folder is replaced. I turn it back on only if `TransactionFolderPath` exists, which also rebinds the watcher to the new folder. The watcher may be null, so both places need a check.

The exchange path needs the same treatment with its own timer, and the doc comments on `_isUpdating` and the cooldown need updating. The test server must stop both timers and reset both timestamps on dispose, because they outlive a test. A test should check that a second change made within five seconds of the first send still arrives at server 2 once the cooldown has passed.